The chart's background update worker reports RUNNING and STILL through a status that other threads poll, for example to wait until the worker has finished. Those reads are not reliably ordered or visible across threads, so a waiting caller may hang or read a stale value.

The worker thread sets myControl.UpdateCurrentValuesWorkerStatus to ELVENOChart.WORKERSTATUS.RUNNING when it starts. It sets it back to STILL only after the while loop ends. The comments say callers can wait on this status to know the thread has finished. So it is a signal between threads, but today it is a plain enum-typed property. I am changing the property on ELVENOChart to an int, probably backed by an int field read and written through Interlocked or Volatile. Those APIs work on int, not directly on an enum type, which is why I don't keep the enum and just mark the field volatile.

Here, the worker thread only needs its two assignments to cast the enum values to int. The enum stays the vocabulary for the states. Every other reader or writer of the property, such as code that starts the worker or polls for STILL, still needs a look so it compares against the cast value. A test should start the worker, wait for RUNNING, make the loop exit, and confirm the waiting caller sees STILL and returns.